When restoring a wiki page version or an entire article fails, the failure reaches logs and error pages as a generic InvalidOperationException saying "The version could not be restored". The real exception type and stack trace are buried inside. Failures from WikiManager should surface as they are, so they are easier to diagnose.

Both restore handlers call WikiManager.Instance.RestoreToVersion or RestoreEntireArticle on pv.ID and pv.Saved. Any exception they throw is caught and replaced with a new InvalidOperationException. Its message is "The version could not be restored: " plus the original message, and the original is kept only as the inner exception. The outer exception then hides the real type, so any handler or log that goes by exception type sees only InvalidOperationException. The trace starts in this unit, not where the failure happened. A bare rethrow keeps the original exception and its stack trace intact. I still keep the try/catch, as a spot for later handling, but drop the unused variable. I do not switch to "throw ex", because that would reset the trace.

A sibling unit has the same two wrappers and needs the identical change, so both stay consistent. Behaviour on success is unchanged: Response.Redirect to CurrentPage.LinkURL still runs afterwards. A test should make the manager throw a specific exception type and check that the same type and instance reach the caller, not an InvalidOperationException wrapper.